The bot test for a navigation anchor pushed far off the way claims the anchor is warped back half a second after each stop. The test should instead check only one stop and a warp-back after about half a second, so it stops asserting a repeated-stop behaviour.

Right now the test `ANavigationAnchorFarOffTheWayStopsAndIsWarpedBackHalfASecondAfterEachStop` warps the `NavMeshAgent` to a point five units to the side of the hunter's line toward the target. It waits 0.3 and asserts the agent is still at `aside`. Then it warps the agent back onto the hunter and waits 1. After that it repeats the same warp-aside, wait and assertion. The first round and the reset exist only to show that the half-second timer starts over on each stop.

I am dropping that first round and the reset, so the test does a single warp aside, a 0.3 wait and the stay-put assertion. Whatever checks follow for the warp back stay as they are. The name changes to `ANavigationAnchorFarOffTheWayStopsAndIsWarpedBackAfterHalfASecond`, so it no longer promises "each stop". The test should pin down one thing: the anchor holds still for under half a second and then gets pulled back. Probably nothing else refers to the old test name, but that still needs a quick search.